The address settings window closes no matter what happens: after an error, after an empty address, and even when the service returns no body, in which case the user gets no message at all. The saved value is also the untrimmed text from the box rather than the trimmed address that was actually checked. The window should stay open on failure and explain the problem. It should close only after a successful save, and the value it stores should be the one sent to the service.

Right now the save handler builds `queryUrl` from `urlToInsert` and posts it with `modRequest.PostAsync`. If `response.Body` is non-null, it writes `txtAddress.Text` to the registry under "Address" and shows `g_strSavedSuccessfully`. If the body is null, nothing is shown. After that, an unconditional `Close()` runs at the end of the method, so the catch path with `g_strAddressNotSaved` and the else branch also dismiss the form. A user who types a bad address loses the window and has to reopen it to retry. A null body gives no feedback at all.

My plan is to move `Close()` inside the success branch so it runs only after the registry write and the success message. For a null body I'll add an else branch that shows `g_strUrlIsNotValid` followed by `g_strExample`, the same pattern the other error messages use. The registry write will store `urlToInsert`, so the stored value matches what was tested. Since `urlToInsert` is presumably trimmed, surrounding whitespace will no longer be persisted. Tests should confirm that the form stays open after a null body, after an exception, and after empty input. They should also confirm that it closes after a success and that the trimmed value is stored.